The Play button in the portal wheel menu doesn't start the level you've spun to. That scene has its own focused level, separate from the scroll bar focus that the button reads today. Pressing Play or Return on the wheel should start the focused level when it is unlocked, and do nothing when it is locked or missing. The scroll bar menus must keep working as they do now.

Right now PlayButton always looks up "ScrollBar" and reads LevelInfo from its LevelFocusedScript. On activation it checks that level against the lock code cache, stores it in menuSettings, and transits to GameScene. In the wheel scene the focused level lives on the wheel's LevelPortal as levelInfo, so this button can't see it. The scene setup is also gaining a PlayButton component on its "PlayButton" object, so the scroll bar lookup there is probably the wrong source.

My plan is to look for "PortalWheel" once at Start. Only when it is absent do I resolve the scroll bar. Inside the Activated handler I read the level from whichever source exists. It has to be read at press time because the focus moves as the wheel turns. The null check and the lock check stay as they are and just use the local value. I'm keeping this inside one component rather than adding a second button class, so the lock rule stays in one place. The test should drag the wheel to a locked level, press Return, and check the scene hasn't changed. Then it should drag to an unlocked one, tap, and check GameScene loads with the expected hash.